In the eating logic of EatAbility, there is an unused local that records the food's progress before eating, and the amount eaten is kept in a vaguely named variable. Tidy this up so the satiety calculation reads clearly, without changing gameplay.

Right now the eating branch saves food.progress into preProgress before calling food.Eat, and nothing reads it afterwards. The return value of food.Eat goes into a local called temp. That local decides whether progress is shown and whether satiety is added, and it scales plusSatiety along with Random.Range(25, 50) and food.size. The name temp hides that this is the amount eaten in the current frame. I drop preProgress and rename temp to eaten. Both are purely local, so the behaviour stays the same.

I keep the existing comment that food can be cleared through Ate during Eat, along with the food != null check after the call. Those guard a real edge case and are not touched by the rename. I am not adding a new test, since this is only a rename. Any existing test of satiety gain or progress display should still pass as before.